Several dialog windows build their WPF layout with pointless alias variables. A panel is created under one name, configured, then copied into a second or third local name, and later code uses whichever alias happens to be nearby. In SurfaceDialog, the main StackPanel, the kind row and the button row each have these duplicate names (stackPanel/panel, kindRow/item, buttonRow/panel2). This makes the construction code hard to follow and easy to get wrong when editing. The wanted outcome is that each element has one clear, meaningful name throughout. The dialogs must look and behave exactly as they do now.

In the SurfaceDialog constructor, the outer StackPanel is created as stackPanel, given its margin, and then assigned to panel, which everything else uses. The kind row is built as kindRow, then aliased to item, and the radio buttons are added through item. The WrapPanel buttonRow is aliased to panel2 before the buttons are added and before it is placed into panel. Each alias points to the same object, so there is no behaviour behind them. They only make a reader check whether item or panel2 is some other element.

The fix is to keep one name per element and drop the alias. I keep panel, kindRow and buttonRow because the code already uses those names, and they describe the element. I could instead keep the first names, but stackPanel is generic, and item and panel2 are worse. Each replacement is a rename to a reference of the same object, so the order of operations does not change. In particular, kindButtons[selected].IsChecked is still set after typeCombo exists and after base.Content is assigned, which the comment there depends on. The margins, orientation and alignment values are kept as they are.

The same pattern is in PasteTransferWindow, PickToolbarWindow (row/stp, textBlock/textBlock2) and ViewRangeWindow (comboBox, okButton, stackPanel3, children, item), so I clean those up in the same pass. There may be more windows that still need a look. There is no logic to test directly. A UI smoke check should confirm that the dialog still shows the three kind radio buttons and the four buttons in the same order, and that the initially selected kind fills the type list.